Mapping a database row into a transmission record breaks whenever a numeric or date column, such as EndTime, is NULL. The conversion throws, and every field after it is left unset. In-progress transmissions routinely have empty columns like this. They should load with default values instead of failing. The same problem affects the session, appointment, return log and similar table mappers.

The row mapper runs `Convert.ToInt64`, `Convert.ToInt32` and `Convert.ToDateTime` directly on `row[...]`. When a column holds `DBNull.Value`, these calls throw an invalid cast. The whole block sits in one try, so a single NULL (`EndTime` is the obvious case for a transmission still running) skips all later assignments, including `Details` and `ExtraData1`. Control then drops into the catch. The string fields already cope, because `Convert.ToString` turns DBNull into an empty string, so I leave them alone.

I want one shared helper, `DbValue`, that turns DBNull into null before conversion. `Convert` then returns 0 or `DateTime.MinValue`. Per-field `is DBNull` checks or nullable properties would be noisier, and the models' property types would probably have to change. The same pattern repeats across the session, appointment, return log, trading-partner error, office bank history and view mappers, so every mapper reaching the helper needs a check that it can. Callers treating `DateTime.MinValue` as a real time may also need a look. A test should feed a row with DBNull in each numeric and date column and assert defaults with no exception. It should also check that populated rows still map the same values as before.